When a history document cannot be prepared for the new portal, the upload goes ahead with no payload and the failure leaves no trace in our logs. The upload should stop cleanly with a clear error message, and the preparation failure should be logged with enough context to diagnose it.

Right now PrepareDocForNewPortal catches every exception and quietly returns null. The calling method takes that result, reads FlowSettingsManager.CurrentFlowId, and then serializes the request into a StringContent. If the result is null, JsonConvert probably turns it into a "null" body, and that gets sent to the portal. Whatever the portal returns, the real cause is gone, because the catch block never logs ex.

I'll keep the null return as the failure signal instead of rethrowing. That way the caller's contract stays the same, and the caller already returns strings. Right after calling PrepareDocForNewPortal, the caller will check for null and return "Error: Could not prepare document request." before it builds any content. Inside the catch, I'll log through dataDog.LogError using the same bracketed format as the other log lines: the unit key from QUATAVOUtility.GetZENVILIXUnitKey(), the machine name, and ex.Message. A test should force preparation to throw. It should then check three things: that the caller returns that exact string, that no HTTP request goes out, and that an error gets logged.